The shared match setup used by the integration tests no longer follows the real flow: it has the goalkeeper accept a convocation right after it is created, but goalkeepers are now invited only after the payment arrives. The setup should take the convocation through payment first, so dependent tests keep working.

The helper creates a convocation through /api/convocation/create with PaymentMethod "CreditCard" and then immediately has the goalkeeper PUT /api/convocation/accept. After that it reads the convocation back and takes InviteId from Goalkeepers[0]. Since the goalkeeper is probably invited only once payment is confirmed, the accept step has nothing to act on yet. It then fails, and every test built on this match setup breaks with it.

I will switch the payment method to "Pix", where confirmation probably comes later from the billing provider. Then, before the accept call, I will have the contractor hit the development payment route for the new ConvocationId. Wrapping that call in EnsureSuccessStatusCode makes a setup failure show up at the payment step, not later as a confusing accept error or a missing InviteId. I will also add a short comment saying this call stands in for the provider's part. The accept and InviteId lookup stay as they are. A test should confirm that after payment the accept succeeds and Goalkeepers[0] carries an InviteId.